On Linux under Mono, two link features of the component editor behave differently from Windows. Creating a link from the built-in browser's address stores the web address as a path inside the project folder instead of keeping it as it is. Copying an image in the image device and pasting it back as a new image does not yield a saved, linked image file. Both should work on Mono as they do on Windows, and tests should guard these workflows.

The path helper decides whether a path is absolute. Where the volume separator equals the directory separator, which is '/' on Unix, it looks only at the first character. So "http://host/…" counts as relative there, and the link code probably joins it onto the project folder. On Windows, any ':' anywhere already makes a path absolute. I'll make Unix do the same by checking for ':' when the two separators coincide. I could special-case URI schemes at the link call site instead, but the helper's own comment already treats a volume marker anywhere as "not relative", so fixing it there keeps one rule for every caller. The catch is that a Unix file name containing ':' will now count as absolute. That seems acceptable for link targets.

The clipboard copy builds a DataObject around a stream and the caller's image, both probably disposed right after the call. Mono's clipboard keeps these objects and reads them only when something asks, so it reads disposed data. I'll hand it its own copies: a new MemoryStream from the bytes and a new Bitmap. Mono also returns null from GetDataObject for an empty clipboard, so the format check has to treat that as no formats.

The tests should pin the end results. In the browser test no page renders, so no navigation fills the address bar. I'll set the text of the private m_cmdUrl item directly, run CreateLink, and expect no dialogs and the exact URL as the stored link. In the image test I'll take a primary-screen screenshot, copy it unscaled, and paste it as a new image. Answering No to the one dialog keeps the screenshot. Then I'll check that the link lies under LinkFileDir's clipboard folder with a "clp" prefix and that the saved image matches the primary screen's size.